Opening the Debug flags dialog from the Tools menu leaks resources. After the dialog closes, the property browser form stays undisposed, and so does every context menu created for a selected category row. Repeated use keeps piling up native handles. Closing the dialog should release the form and all of those menus.

The handler shows the `PropertyBrowser` with `ShowDialog`, unhooks `SelectedGridItemChanged`, and then only reads the result. A form shown modally is hidden when it closes, not disposed, so `pb` stays alive until finalization. Worse, `propertyGrid_SelectedGridItemChanged` puts a fresh `ContextMenuStrip` on the grid for category rows. For other rows it sets the property to null. Either way the previous strip is never disposed. Every selection change can orphan a menu.

I'll dispose the current `pg.ContextMenuStrip` before replacing or clearing it in the selection handler. After `ShowDialog` returns, I'll dispose whatever strip is still attached and then the dialog itself. The null-conditional handles the case where the last selection was not a category. Reading `currentFlags` afterwards should still work once `pb` is disposed, but that needs a look. A test should open the dialog, select each category, cancel, and assert that the dialog and every captured menu are disposed.